The GUI's asset URIs still point at the GalveNo.GUI assembly. The resources now ship under the XDepend.GUI assembly name, so icons, status images and the Material Icons font fail to resolve. Toolbar and tree icons, theme-aware images and the icon font should all load again from the renamed assembly, in both light and dark themes.

In this file, the icon loader checks whether `iconFilename` already contains the `avares://` prefix for the GUI assembly. If it does not, it builds the URI from `Assets/` or `Assets/Dark/` depending on the theme. Its fallback always reads from the light `Assets/` folder with no guard, so an icon missing from both folders still throws to the caller. The text-icon helper also sets a `FontFamily` pointing at the Material Icons font inside the same assembly. Every one of these strings hardcodes `GalveNo.GUI` as the authority, and AssetLoader resolves `avares://` by assembly name, so after the rename they all point nowhere.

The least disruptive fix is to change the authority to `XDepend.GUI` everywhere and leave the namespaces and the lookup logic alone. The `Contains` check has to change along with the builders. Otherwise full URIs passed in by callers are no longer recognised and get a second prefix. Callers in other files also pass full URIs: the scope zone buttons, QualityInsightSummary, WidgetContainer, CodeQuest and the query icon helpers. Those need the same update, and any XAML or project references probably need a look as well. A test should load a representative icon in both themes and confirm that a full URI passed to the loader is used unchanged.